The private helper that pulls a resource Id or share token off the end of a URI is named as if it splits on a backslash. URIs use forward slashes, so the name misleads readers. It should be renamed to say what it actually extracts.

Both ExtractIdFromResourceUri and ExtractTokenFromShareUri delegate to ExtractStringAfterBackSlashSeparator. That helper starts by checking for a null or empty string, and it probably returns whatever follows the final '/' in the URI. The name suggests a '\' separator, which never appears in these URIs, so anyone reading the callers could wrongly think the parsing is Windows-path oriented. I want a name that describes the behaviour: taking the substring after the last slash. I am keeping its private visibility, signature and body unchanged, and only updating the two call sites.

Because the method is private, the rename should stay inside this helper class. Although no other file changes alongside this one, I still need to search for any reflection or string-based references to the old name. Existing tests for the Id and token extraction should pass as they are. A useful test to add would use URIs with several path segments and pin down that only the final segment comes back, along with the result for null or empty input.